The web preview has no single setting that makes every asset come from the preview server. Audio (voice, BGM, SE and looping SE) and the character sprite/CSV paths check one server-only preview mode, while backgrounds and CGs check a differently named one. Whichever value is chosen, part of a scene still loads from local or built-in sources. That makes server previews unreliable for checking edited content. One server-only preview mode should send all of these asset kinds to the preview server together.

Right now each loader in AudioManager (voice, BGM in its playback coroutine, PlaySE and PlayLSE) enters the server branch only when WebPreViewScript.preViewMode equals PreViewMode.Server. The branch builds a request from preViewFileURL plus the matching directory, such as preViewFileDir_VOICE, preViewFileDir_BGM or preViewFileDir_SE. The character code in ADVManager checks the same Server value. GetTexture2D_Sprite_BG and GetTexture2D_Sprite_CG check PreViewMode.ServerOnly instead. The two names seem to mean the same intent, "fetch everything from the preview server", but they are separate enum values. Choosing either one leaves the other group of assets on the local, asset-bundle or Resources path. That mismatch is the whole bug.

I could make each check accept both values. That would keep two names for one behaviour and invite the same drift the next time a loader is added. Instead I'm folding them into one value, AllServer, and pointing every server-only check at it: the four audio coroutines here, the character body and CSV lookups, and the BG/CG texture getters. The enum declaration in WebPreViewScript probably has to change to match, and anything that sets preViewMode, such as a startup or URL-parsing path, still needs a look. If Server or ServerOnly stays in the enum, something could still select a mode that no loader handles. The other branches, including ServerAndLocalAndBuildIn, keep their conditions, and the lookup order described in the audio comment stays the same.

A test should set preViewMode to AllServer and check that voice, BGM, SE, looping SE, character sprites and CSVs, BG and CG all request from preViewFileURL with their own directory. It should also check that the other modes still reach their existing fallback chains unchanged.